The pet controller's movement and animation code is hard to read. Simple sign flips and offset additions are cluttered with explicit float casts on values that C# already converts to float on its own. Short-lived temporaries with vague names like `vector`, `position2` and `position5` exist only to be used once. This makes the state-transition and jump logic harder to review and change. Please tidy the file so the arithmetic reads plainly. Pet positions, collider offsets, jump frame tracking and animation frame lookup must behave exactly as they do now, for both facing directions.

The controller moves the pet by adding small offsets to `transform.position` when animations change: walk to idle, jump and jump-SD landings, fall, drop, spit, and the Enter* entry points. Nearly every one of these computes a direction sign with `(!this.facingRight) ? -1 : 1` and then casts it with `(float)` before multiplying by a float field. Often the result goes into a throwaway `Vector3` that is added to the position on the next line. The same pattern appears in the `offsetToBeSetAfterFinishWalking` assignments, in `SetPositionLimitation`, in the sprite-to-pet position helper and in the jump frame handlers. The noise hides what each branch actually does.

The casts do nothing. In C#, an int multiplied by a float is promoted to float. Assigning an int to a float field is an implicit widening. Comparing a float to an int promotes the int. So `this.lastJumpFrame == frame`, `this.lastJumpFrame = frame`, `offsetX *= sign-expression`, `progress -= (int)progress` and `idleFrameOffset[0] * sign` all give the same float results without the casts. In the frame lookup, `frameCount * progress` is already float because `progress` is a float, so `Mathf.Floor` gets the same argument. I remove the casts and inline the single-use vectors directly into the `+=` on `transform.position`. Nothing is reordered except in the one case below.

I could instead pull the repeated sign ternary into a helper, or share code between the nearly identical jump and jump-SD handlers. That is a larger refactor and would touch more than readability. I keep each expression where it is and only strip the noise, so every branch can still be checked against its old form by eye. The spit branch still uses `offsetFromDropToIdle`, and I leave that alone, because changing values is not part of this task.

A few spots need care. In `EnterLevel`, the target `Vector2` is currently built before `transform.position` is set; inlined, it is built after. It reads only `fromLeft`, `maxPos` and `minPos`, which that assignment does not change, so the value is the same. In the collider loops, writing `this.colliderList[i].offset = ...` and `this.colliderList[i].offset -= ...` instead of going through a local is fine because `BoxCollider2D` is a reference type, so the property write reaches the same component. I rename the local `vector` in the walk-collider method to `offset`. I should check that nothing else in that method already uses that name. The other loop method has its own parameter called `offset`, but it is a separate method, so the two do not clash.

No other code needs to change. Every signature, field and public method stays as it is, so calls such as `GameManager.instance.HandlePetFinishMoving` and `StartMoving` are unaffected.

A test should pin behavior rather than syntax. For each finishing state (moving, jumping, jumping SD, falling, dropping, spitting), with the pet facing left and then right, it should record the resulting `transform.position` and collider offsets for fixed offset fields. It should also check `lastJumpFrame` deduplication: a repeated frame returns early, a new frame is stored and applied. It should check that `GetImgOffset` gives the same frame index for a normalized time above 1, where the integer part is subtracted, and for values near frame boundaries. It should check `minPos`/`maxPos` from `SetPositionLimitation` in both directions. Finally, `EnterLevel` from the left and from the right should pass the same target to `StartMoving` as before.